The type-signature formatter gets C# access modifiers wrong for many types. Nested private types come out as "public", nested public types come out as "private", and the "protected internal" case is never reached. The output should show each type's actual declared visibility.

The formatter tests `t.Attributes` with `HasFlag` against visibility values. Those values are not independent bits: they form a small enumeration packed into the low three bits under `TypeAttributes.VisibilityMask`. `HasFlag(TypeAttributes.Public)` is true for any value with the low bit set, so NestedPrivate, NestedAssembly and NestedFamORAssem all print as "public". NestedPublic lacks that bit and falls through to "private". `HasFlag(VisibilityMask)` can only match NestedFamORAssem, but the Public check catches it first, so "protected internal" is never printed. `HasFlag(NestedFamily)` also matches NestedFamANDAssem.

The fix is to mask the attributes with `VisibilityMask` once and compare the result for exact equality. Reordering the `HasFlag` checks would still treat an enumeration as bit flags. Public and NestedPublic both map to "public " and still honour `ignorePublic`. I also want the comment to say "value" rather than "flag". A test should cover a top-level public type, a nested public one, a nested private one, a nested protected one and a nested protected internal one, checking each expected prefix.